The messenger gives each transmit mode a different ideal message length: reliable and volatile Data packets carry a four-byte sequence, and the other modes do not. A caller that sizes a message for one mode and then sends it, or part of it, in another mode can go over the datagram size. Every mode should offer the same room, so one size fits whatever mode a message ends up using. The packet-format notes at the top of the file should describe the new layout, and the receive side must read packets in that layout.

Right now, a Data packet is the mode byte, the stream byte, then a UInt32 sequence only when IsSequenced says so (volatile, or any mode at or above Reliable), then the message. GetIdealMessageLength follows that rule: it subtracts HEADER_SIZE, 2, and 4 more only for sequenced modes. So an unreliable message gets four bytes more than a reliable or volatile one. The receive path makes the same choice with IsSequenced before it works out the message offset.

The trouble is that the size depends on the mode. Code that asks for the ideal length once and then uses a different mode, or keeps a buffer shared across modes, has no single number it can trust. The smallest fix would be to tell callers to use the reliable size everywhere. That leaves a trap for anyone who forgets. I would rather make the wire format uniform so the question goes away. Every Data packet carries the UInt32 sequence. Reliable packets write _reliableSent for the stream. Volatile packets write the incremented _volatileSent counter. Every other mode writes 0u. Unsequenced modes pay four bytes per packet, which is small next to a whole class of oversize bugs.

With that, GetIdealMessageLength becomes maxPacketSize minus HEADER_SIZE minus 6, with no mode branch. The receiver reads the UInt32 unconditionally. The offset still comes from the reader's position plus HEADER_SIZE, so it moves four bytes later for unsequenced modes without any other change. IsSequenced then has no callers and goes away. The mode parameter stays on GetIdealMessageLength because it is public API, even though it no longer changes the result. I also turn the doc comment on the connection's _maxPacketSize into a plain comment and place it with the other private fields. That is a tidy-up only: the connection's override still passes _maxPacketSize, so a tunnelled connection keeps the size it opened with.

Edge cases: the zero written for unsequenced modes must never reach the reliable or volatile ordering logic. That logic should still branch on mode, not on whether the sequence is non-zero, and I need to confirm that in the receive handler. The volatile counter keeps counting per stream exactly as before. This also changes the wire format. A peer running the old layout would read the four sequence bytes of an unreliable message as the start of the message. I need to check whether the connect handshake carries a protocol version that should be bumped.

Besides the receive path, the header summary at the top of the class has to say that the sequence is always present, counts per stream and mode for reliable and volatile, and is 0 otherwise. I should also look for callers that added their own four-byte allowance for sequenced modes, or that compared ideal lengths between modes. They would now be conservative or redundant.

A test should check that GetIdealMessageLength returns the same value for every TransmitMode, and that it equals the packet size minus HEADER_SIZE minus 6. It should send a message of exactly that length in each mode over a loopback connection and confirm it arrives whole, with no split or rejection. It should also confirm that unreliable and volatile messages still come through with the right payload offset, and that volatile drops stale sequences as before.